The loop in the campaign AI that adds up the strength of players expected to attack player p names its loop variable "ottoman". That name says nothing about what the value is and makes the strength calculation harder to read. The variable should have a name that plainly means "a player expected to attack p", and the behaviour must not change.

The loop walks p.AIPlayer.Relations.ExpectedToAttack. For every entry other than player, it adds IntellManager.GetMilitaryStrength to ourCombStr and GetEconomicStrength to ourEcoStr. The comment above the loop already says these are players p expects to be attacked by. The variable name "ottoman" does not match that meaning, and its reason is unclear; it was probably left over from a specific scenario. I'll rename it to "attacker" so the loop reads the same way as the comment and the collection name.

This is a local rename only. I need to change all four uses: the foreach declaration, the comparison against player, and the two strength calls. Nothing else in the method refers to the name, so the loop's logic, including skipping ourselves, stays exactly the same. No new test is needed. Any existing test that covers this strength comparison should still pass unchanged, and a plain compile confirms that no use of the old name was missed.